Cars lit by CarLightRay don't brighten under lamps on the "LampLight" layer unless someone sets lampsLayerMask by hand. The default mask is wrong, and the light and shadow states can't be told apart. Out of the box, lamp detection and state tracking should just work.

Today lampsLayerMask is initialised in a field initializer to LayerMask.NameToLayer("LampLight") cast straight to a LayerMask. That cast yields the layer index, not the bit for that layer, so it masks the wrong layers. Unity also doesn't allow NameToLayer from a field initializer. I'll leave the field unassigned. In Start, if it is still 0, I'll set it to 1 << NameToLayer("LampLight"). The catch is that an inspector value of "Nothing" is also 0, so it gets replaced with the default. That seems acceptable for a lamp mask. If the project lacks the layer, NameToLayer returns -1, and that case still needs a look. Separately, CarLightState declares shadow = 0, which collides with light (also 0). Letting shadow take its own value fixes comparisons between the two.

The tests currently hide the bug: they use a hard-coded layer 10 and assign lampsLayerMask explicitly. Instead, I'll put the lamp box on the real "LampLight" layer and leave the mask unset, so the test exercises the default. The fields are set before root.SetActive(true), so Start runs afterwards and still fills in the mask. The lamp-brightening expectations should now pin down that the default mask actually matches lamps.